Code working with a Teams account has no simple way to get at the account's contacts folder, which holds its users, chats, teams and channels, or at its chat folder, which holds its messages. Each caller has to look the folder up by folder type itself. Both folders should be reachable straight from the account.

Right now, getting the folder where a Teams account keeps its contacts means calling GetHomeSet with Storage.Application.FolderType.Contact and taking the first entry. The chat folder needs the same lookup with FolderType.Chat. Repeating that pattern at each call site is noisy and easy to get wrong. I want two read-only properties on TeamsAccount, ContactsFolder and ChatFolder, that wrap those lookups, each with a short doc comment saying what the folder holds.

I'm using FirstOrDefault rather than First, so an account whose home set is empty or not yet synced gets null instead of an exception. Callers will have to handle null. The properties are computed on each access rather than cached, so they always reflect the current home set. Existing call sites that repeat the lookup can probably switch over later, but that still needs a look. A test should check that each property returns the folder of the matching type and returns null when there is none.